When a Book enemy's slow-down sequence ends, it starts a new movement routine even if one is already running. Overlapping movement loops can make the book move erratically or speed up. Resuming movement should never stack a second loop on top of an active one.

Right now the Book starts its Move coroutine once at startup. The slow-down coroutine then, after waiting 0.5 seconds, calls StartCoroutine(Move()) again with no check on whether the first Move loop has finished. If Move is still looping, two or more copies run together and each one drives the movement. They may fight each other or add up every frame, and each further slow-down can stack yet another copy.

I'll keep a Coroutine handle for the movement loop. It gets set wherever Move is started, and Move clears it to null as its last action before it finishes. The slow-down path then restarts Move only when the handle is null. I prefer this to StopCoroutine-then-restart because it leaves an in-progress loop undisturbed, with no jump in its internal state.

One edge case is any other place that stops coroutines on this object, for example StopAllCoroutines on death or in BookFalling. That would leave the handle non-null, so Move would never restart. Those paths still need a look, and probably need to clear the handle. A test should trigger slow-down repeatedly while Move is running and check that only one Move instance is active.